In the task handler's problem-answer switch, the two cases "EvteVia.OfficialAnswerAction.RenameTarget" and "EvteVia.OfficialAnswerAction.UseNewName" keep the string answer in a local named `ecrae`. The name says nothing about what the variable holds, so the code is harder to read and review. The variable should get a name that says it carries the chosen name, and behaviour must not change.

Both cases cast problem.AnswerAction to AnswerActionWithData<string> and test the result for null. RenameTarget then queues a RenameTask before the parent, using the answer's Data as NewName and the problem as OriginatedProblem, and returns Return. UseNewName assigns the Data to task.NewName and returns Continue. The variable is declared in the first case and reused in the second, which C# allows because the switch sections share one scope. I rename it to `nameAnswer`. That keeps the single declaration and the assignment in the second case, so I don't need braces or a second variable.

This goes with other plain renames in the project: the backing fields `ge` and `bk` and the method RegisterToolStripRelatedStuff2. The variable here is a local, so no other file refers to it. Casts, null checks, return values and the BeforeParent ordering stay exactly as they are. No new test is needed. Existing coverage of both answer actions, if there is any, should still pass: RenameTarget should add the subtask and return Return, and UseNewName should set NewName and return Continue.